In the job status AddOrUpdate method, the local variables are called jobstatus1 and jobstatus2. Those names say nothing about what the variables hold, and they sit right next to the jobstatus parameter, which makes the method hard to read. I want names that describe each value: the record saved by the repository, and the list those saved records are collected into. The behaviour should stay exactly as it is, and the doc comment should use the new names.

AddOrUpdate walks the incoming jobstatus list. For each item it queries objjobstatusmaster for a record with the same eltaVexJobID, Environment and Customer. If it finds one, it copies the first match's JobStatusID onto the item and calls Update; otherwise it calls Insert. Whatever the repository returns goes into jobstatus2 and is added to jobstatus1. Per the summary, the method returns the input list rather than that collection. Telling jobstatus, jobstatus1 and jobstatus2 apart means reading every use, so I'm renaming them to savedjobstatus and savedjobstatuslist after the role each plays. I'm not changing the return value or removing the collection, because that would be a behaviour change and this is only a readability fix. The XML summary names jobstatus1, so it has to be updated too or it will point at a variable that no longer exists.

Both variables are declared inside the method, and part of the catch block and the return statement aren't in front of me. I need to check that nothing after the loop still refers to the old names; the compiler will catch any leftovers. No test change is needed. Existing tests should still pass, with the same inputs giving the same Update or Insert calls and the same returned list.